The damage meter only counts part of the player's output: skill effects do their damage but never report it, so the per-skill totals stay empty. When the player's skill effects land on foes, each hit should count on the damage meter under the skill it came from. Enemy skills should not count. Without this, the meter misrepresents where the player's damage comes from.

Right now IVSkill, once fHitDelay passes, walks listHits, applies any pending debuff, and calls Damage on each target with its own critical roll. It knows whether it is friendly through bFriendly. It has no idea which skill it is, and it reports nothing to BattleMgr. The meter takes totals keyed by a skill id through BattleMgr.SSetTotalDamage. So the effect needs its id, and it needs to report after each hit, but only when bFriendly is set, so enemy effects stay off the meter.

For the id, I'd rather look it up once in Init than pass it in on every cast. BattleMgr keeps the player's effects in dicIvSkill under their keys, so a reverse lookup there gives the key, and -1 for anything not in the dictionary, which covers the enemy's effects. I need to check that dicIvSkill is filled before Init runs; otherwise every skill would end up at -1. A test should cast a player skill on several foes and check that the meter's total for that skill equals the sum of the hits. It should also check that an enemy skill adds nothing.